The network-polling and mission-reporting code in this analytics MonoBehaviour is hard to read. The timer field is called `attackTimer`, even though it holds the time of the next network check. The mission label is built with `Mathf.Floor` and `Mathf.Ceil` wrapped around values that are already whole numbers, and the parts are named `mission` and `gass`. I'd like this cleaned up so the names say what the values are and the arithmetic reads plainly. Behaviour must stay exactly the same: the same polling rhythm and the same "关卡X-Y" strings sent to TalkingData.

Today `attackTimer` holds a `Time.time` value for the next network check, or 0 once that moment has passed. In `FixedUpdate` a local `distance` is computed as `attackTimer - Time.time`. When it goes negative the field is reset to 0. Then, if the field is 0 and `isTimer` is set, `HaveNetWork()` runs and the next check is set for `Time.time + 3f`. The name suggests attack-cooldown code and tells a reader nothing here. I'm renaming it to `nextCheckTime` and updating the summary comment and the inline comment to match. The `distance` local is used only once, so I'll put the subtraction straight into the condition. The comparison stays `< 0` and the reset stays `= 0`, so the ordering of the two `if` blocks, and the fact that a check fires on the first tick after the due time, are unchanged. The initial assignment in the no-network branch also keeps its literal `3f`. This is a rename, not a scheduling change.

The mission label is repeated in the begin, completed and failed handlers. `NowMission` is an `int`, so `NowMission / 3` is already integer division. Passing it to `Mathf.Floor` only converts it to float and back, and the cast returns the same integer. Likewise `NowMission % 3` is an integer, and casting it to float and ceiling it changes nothing. Plain integer expressions give identical results for every input, including negative ones, because the floor or ceiling was only ever applied to a value that was already an integer. I'm choosing not to pull the three copies into a shared helper here. The goal is to make each call site readable, and keeping the edit local keeps the three `TDGAMission` calls easy to compare with their current form.

I'm renaming `mission` and `gass` to `game` and `difficulty`, since the comment says missions come in groups of three: the first number picks the group and the second picks the entry within it. I'm also dropping the explicit `.ToString()` calls, because string concatenation with an `int` produces the same text. The failure reason "关卡失败" passed to `OnFailed` stays as it is.

The field is private, so nothing outside this class should refer to it. Still, I'll search the project for `attackTimer` in case reflection or a serialized reference uses the name. It isn't marked `[SerializeField]`, so a scene or prefab asset probably doesn't store it, but that's worth confirming.

A test should pin down the label strings, for example that `NowMission` 0 gives "关卡1-1" and 7 gives "关卡3-2", as the comment states. Values at group boundaries such as 2 and 3 should also be checked. For the polling, a check should still run only after the due time has passed and then again no sooner than 3 seconds later while `isTimer` stays true.